The Modbus sink tagging dialog crashes or corrupts its address bookkeeping on ordinary input. Saving with an empty or non-numeric Modbus address throws instead of telling the user what is wrong. Changing a sink's register or coil address can lose or keep the wrong entry in the used-address tables, and moving onto an address owned by another block can drop the sink's own reservation. Importing a state text of just a pair of quotes throws, and exporting states with an empty count throws. The dialog should reject bad addresses with a message, keep reservations consistent, and tolerate these empty cases.

The save handler reads the address from textmod and feeds it straight into Convert.ToInt16 in the register and coil duplicate checks. An empty box or text with letters throws there. I want a guard at the top that shows a "Modbus address must be a number" message box and returns before anything else runs. It has to come before the three-character trim, because the trim also parses the text. I plan to use IsDigitsOnly for the digit test and need to confirm it is available in this class.

The address bookkeeping has two faults. When the typed text is longer than three characters, the trim branch writes the trimmed value into newDT.sourceAddress. That overwrites the sink's previous address before the duplicate check, which relies on sourceAddress to find and remove the old reservation. As a result, the old key is never found for long input. I will stop assigning sourceAddress in the trim branch so it keeps holding the old address during the check. I still need to look at where sourceAddress gets the new value afterwards, so that shorter and trimmed input both end up stored the same way.

The second fault is the removal condition itself. Today it only removes the old entry when the new address is already a key in usedRegs. It then indexes usedRegs with the old address without checking that the key exists, so it can throw KeyNotFoundException. It also ignores whether the new address belongs to a different block. The intent stated in the comment is "if you are changing the address of an existing sink, remove the old one".

I will first compute whether the new address is taken, meaning it is present and mapped to something other than sinkBlocktoTag. The old entry is then removed only if sourceAddress is non-null, the new address is not taken, the old key exists, and it maps to this block. If the new address belongs to someone else, the old reservation stays, so the rejection path leaves the sink where it was. The coil branch gets the identical treatment with usedCoils. I am keeping the two branches parallel rather than factoring out a helper, because the rest of each branch differs and the existing code keeps them separate.

The other two handlers have smaller crashes. On import, the value is cut to the text between its outer quotes. For an input of exactly two quote characters that leaves an empty string, and the check for a trailing quote then calls Substring with a negative start. A length check in front of that comparison is enough. On export, an empty states count contains no letters, so it passes the letter check and then throws in Convert.ToInt16. I will also require the text to be non-empty and update the comment to say the empty case is skipped.

Tests should pin down several cases. An empty or alphabetic address shows the message and leaves usedRegs and usedCoils unchanged. Re-addressing a sink to a free number, including one typed with more than three characters such as "40123", removes the old key and reserves the new one. Re-addressing to a number owned by another block keeps the old reservation. A sink whose old address is missing from the table no longer throws. Importing a value of two quotes yields empty text, and exporting with an empty count does nothing instead of throwing.